When a scripted command such as type, key or a click fails inside the error handler, the engine is not advanced the usual short settle time before the visible text is printed. The printout can then show stale state. Every command except wait should always be followed by that short advance, even when the command fails.

Right now the command body inside Engine.Catch ends with Engine.Run(0.05f). If the lambda throws first (for example, Engine.objects.First finds no object with that name, or the object has no InputField), that call is skipped. The status line from Engine.loadedLevelName and the active Text objects is then printed without the engine having advanced. The wait branch avoids the extra step by returning early, which is also why the 0.05 call had to live inside the lambda.

I will make the branches one if/else-if chain with no early return. Then I move the settle call after Catch, guarded by words[0] != "wait", so it runs whether or not the command threw. A trade-off is that an exception thrown by that settle Run would no longer go through Catch. I should check whether that matters. A test should show that a type aimed at a missing object still advances the engine before printing, and that wait still runs only its given duration with no extra 0.05.